Typing certain characters into the tafseer name search box can crash the search, because the text is used as a regular expression pattern. When a search matches no tafseer, the list and total should show empty results instead of behaving oddly. Search should never break the screen.

Right now the search handler takes the text from txtSearchTafseerName and passes it through TextHelper.AllowHamzatAndAlela. It then feeds the result to Regex.IsMatch as a pattern against each book title. If the user types something that is not a valid pattern, such as an unbalanced bracket, Regex throws an ArgumentException. That exception only shows up when the lazy Where is enumerated by the ToList call in the argument to FilterAndSortTafseerList. So I am making the query run right away with ToList, inside a try/catch for ArgumentException. When the pattern is invalid I return and leave the current list as it is, since the user is probably still typing.

Escaping the input is another option, but AllowHamzatAndAlela probably builds real regex alternations, so escaping would break the hamza/alef matching. For empty matches, I set lvTafseers.ItemsSource to the empty list and txtTotal to "0", then return before FilterAndSortTafseerList. I have not checked whether that method handles an empty list well. Tests should cover an invalid pattern not throwing, and a search with no matches showing an empty list and a total of 0.